In the comment editor, the list is reloaded after each lookup or after a comment is confirmed, and that reload drops the filter picked with the radio buttons, so a "New only" view silently turns back into the full list. A filtered reload can also end up with fewer rows than the row that was selected before, and reselecting it then fails. The chosen filter should survive a reload, and a shorter list should never break reselection.

Each lookup clears dt and builds a fresh BindingSource over it. The radio button handlers filter by setting bs.Filter, so that filter lives only on the old BindingSource and is lost when it is replaced. I want to read the old Filter before replacing bs, using an empty string when bs is still null on the first load, and set it on the new one. It has to be set after the SELECT has filled the table and the grid columns are configured, because a filter that names a column the table does not have yet would probably throw. Carrying the string over seems simpler than firing the radio handlers again from inside the load.

With the filter kept, the reloaded grid can hold fewer rows than before. Right now the reselect only checks RowCount > 0 and then uses Rows[previousSelectedIndex], which goes out of range when the filtered list is shorter. In both reselect places I will change the guard to RowCount > previousSelectedIndex. The test should confirm a suggestion while the New filter is on, check that the grid then shows no rows, and check that switching to all comments shows the approved one again.